The alignment and other report classes cast `ToyVmToReport` (and, in one view model, each selected cubby view model) to `IExposeToy` every time they need the underlying toy. They also keep explicit casts such as `(double?)null` that the compiler no longer needs. This noise hides what the reports actually print and turns a wrong toy type into a runtime failure rather than a compile error. The toy should be reachable directly from the view model, with the printed reports unchanged.

In this alignment report, the summary table title and the details table title are both built from `((IExposeToy)ToyVmToReport).GetToy().Name`. The same pattern recurs in the sibling alignment reports, the `Alignment` property of their base, the image report, the vector group report and a drawing-item view model. The cast exists only because the declared type of `ToyVmToReport` has not offered `GetToy` itself. I need to confirm, or make it so, that this type exposes `GetToy` directly. Then every call site can drop the cast, and the compiler checks what was only checked at runtime before.

I prefer removing the casts at each call site over adding a helper property, because the member is already there once the type exposes it. A helper would just add one more name for the same call.

While in the robustness line, I am also dropping `(double?)null`. In `ComputationValid ? robustnessFactor : null`, the conditional can be target-typed to `AddUnitless`'s nullable parameter. That depends on the project's C# language version allowing target-typed conditionals and on the parameter being `double?`, so I still need to check both. The vector group report's `(bool)` cast on `GetReportOption` is a similar case. Whether dropping it compiles depends on the signatures of `GetReportOption` and `AddVectorGroupTable`, which I need to look at before touching it.

Behaviour should stay the same. Tests should check that the summary and details table titles still carry the toy name, with the descriptive name in parentheses where it appears. They should also check that the robustness factor cell still prints blank when `ComputationValid` is false and the value when it is true.